Several test classes each keep their own private copies of the same small helpers: formatting a day offset from today as a date string, collecting a page's label texts, tapping a view, pressing a button by its caption, and making the server unreachable for a while. The copies have drifted apart. One returns an array and another a list, one tapping helper fires only the first gesture, and the button helper goes by different names. The employee tests should use one shared set of helpers like the other suites, so that behaviour and names match everywhere and future fixes land in one place.

The employee tests define four private statics: `Dia`, which formats today plus an offset as dd-MM-yyyy; `Textos`, which gathers every descendant `Label`'s text into an array; `Tocar(View)`, which fires only the first `TapGestureRecognizer` on a view; and `Boton`, which finds a `Button` by its text and calls `SendClicked` through `IButtonController`. The indicator tests define the same ideas as internal members: `Dia`, `Rango`, a text-based `Tocar`, `PulsarTexto` and a `Textos` that returns a list. The access and checker tests each keep their own `Dia`, and the checker tests also own `ConServidorParado`. I'm moving all of these into the shared helper class next to `Pulsar` and `Vista`, so every suite calls the same code.

For the employee file this mostly means deleting the local copies and letting the calls resolve to the shared ones. `Boton` does exactly what the shared `PulsarTexto` does, so I rename each call site: the Permisos and Avisos buttons on the detail page, Llamar and Enviar correo on the personal page, Aceptar on the lateness date range page, and the origin and Enviar buttons on the permission page. I keep the name `PulsarTexto` rather than `Boton` because the indicator tests already use it, and it pairs clearly with `Pulsar`, which looks a button up by name and not by caption. `Tarjeta` stays local. It is specific to this page's cards, and it already builds on `Textos` and `Descendientes`.

There are two behaviour differences I need to check. First, the shared `Textos` returns a `List<string>` where the local one returned an array. Every use here is either a `Contains` call or a method group passed to `All`, and `List<string>.Contains` works in both places, so nothing else has to change. Second, the shared `Tocar(View)` fires every tap recognizer on the view, not just the first, and it iterates over a copy so a handler that changes the recognizers does no harm. The cards, the photo image and the lateness row probably carry a single recognizer, in which case the result is the same. If any of them had two, the shared helper would now navigate twice, so I want the navigation loop in the detail test to still land on exactly the expected page type.

`Dia` is identical across all copies, so the range assertions on `Settings.FechaInicioRetardo` and `FechaFinRetardo` keep comparing the same strings. In the checker tests, `AbrirConRango` can now call the shared `Rango` instead of setting both settings by hand.

`ConServidorParado` is now shared, and I take the checker version because it changes the existing `WebProxy`'s `Address` and restores the old value in a `finally`. The indicator test instead replaced `HttpClient.DefaultProxy` with a new proxy pointed at `entorno.Url`. That version assumed the environment URL was the right one to restore, and it dropped any other state the original proxy held. Moving the indicator test onto the shared helper removes that assumption. The shared version does cast `DefaultProxy` to `WebProxy`, so it relies on the environment installing one, which the checker tests already depended on.

No new test is needed. The existing employee, indicator, access and checker tests are the check. They should still compile against the shared names, the detail page taps should still open `JornadaLineaTiempo`, `RetardosPorEmpleado`, `InformacionPersonal`, `Permisos`, `Avisos` and `FotoGrande`, and the call and mail output lines should still match exactly. The server-down indicator test should still reach `ServerNoActivo`, and the suites that run after it should still reach the real server, which shows the proxy address was restored.